In PvP, the opponent's AI, with the leader at stand 6, should get to try its attack during the battle's ready time. Today its cooldown check reads only the player's own team, so the enemy AI's attack decision is wrong. It should check the cooldown of the side that actually owns that stand.

When the AI's timer fires, the attack path restarts the timer at its limit and then reads Attack_Cd_Now. It does this by always indexing BattleSys.BattleTeam with mStandIdx. Stands at or above BattleConst.MAX_PEOPLE_NUM belong to the enemy side, and the stand-6 leader in PvP is one of them. For those stands the index points past the player's team, or at least at the wrong unit. So the enemy AI never reaches OnClick_CharacterBox_Attack and never marks itself done. My fix is to pick the team from the stand index: BattleTeam for stands below MAX_PEOPLE_NUM, otherwise EnemyTeam indexed through GetTeamIdx(). This matches how the rest of the class probably maps stands to teams, and it is better than adding a second AI path for enemies.

I still need to check that GetTeamIdx() returns the right enemy slot for stand 6. The test should drive a PvP class battle to Rire_Time. It should then assert that mMecaCtrlDic[6].modAI.isAIActDone turns true. With no action points yet, the attack attempt is what marks it done.